Opening a dictionary file (.dct) or an import/export file (.exp) accepts whatever object types the file declares. It does not check that the file holds only the dictionary's own data. A file with some other content should be refused with a clear serialization error instead of being loaded. There is a second problem: when reading such a file fails, the file stays open and locked. It should be released on every path, whether the read succeeds or fails.

Today both loading methods here follow the same pattern. They open a FileStream, create a plain BinaryFormatter, call Deserialize once or twice and then call Close. The formatter has no binder, so any type named in the stream gets resolved and instantiated. If Deserialize throws, Close is never reached and the handle leaks. In the first method the surrounding catch swallows the exception. NactiSlovnikInfo has no try at all, so its exception goes to the caller with the file still open. The import classes read .exp files the same way and need identical treatment.

I'll add one SerializationBinder, PovoleneTypySlovniku, shared by every reader. Its BindToType resolves the type with Type.GetType and throws SerializationException unless the type is in a small list: SlovnikInfo, SlovnikExportInfo, Slovo, List<Slovo>, and Slovo[] because List<Slovo> serializes its backing array. An unknown assembly gives null, which is not in the list, so it throws too. I prefer this over checking the cast result afterwards, because by then the object has already been built. I still need to confirm that Slovo and the info classes contain no other field types that the binder would reject. Each stream goes into a using block, so disposal happens on every path.

A test should write a List<string> to a file. It should then assert that SerializationException comes out of both NactiInformaceImportu and NactiSlovnikInfo. The existing export/import round-trip tests should keep passing.